Tide prediction from a harmonic constants file goes wrong in several ways. The layer count shown in the settings window does not match the number of layers in the file. The layer number and file-name header entry are read from a fixed header line, which breaks when the harmonic analysis writes a different number of header lines. The cell depth written into each *_Tide_NNN output is computed from the wrong header field. A second run can also list output files left over from an earlier run. Each run should report and write only what belongs to the file being processed.

Both readers in this module, for the single layer and for all layers, split the harmonic constants file on "$Header" and "$Data" with empty entries removed. A file with N layers therefore yields 2N pieces, and UBound(textsplit) is 2N−1. The layer count shown in configTide.TextBox7 is currently CInt(UBound(textsplit) / 2), which is N−0.5. VB's CInt rounds halves to even, so one layer shows as 0, two as 2 and three as 2. The count is wrong whenever N is odd. Using (UBound + 1) / 2 divides 2N by 2 and gives N exactly, with no rounding involved.

The layer number comes from targetCell, the last three characters of a file name with its extension stripped. TideHeader(13) also holds that name. Both read LineBuffer(36), which assumes the name is always the 37th header line. The harmonic analysis writes the name after its header lines, and it appends the lat/long format, latitude and longitude lines near the end, so the header length is not fixed. When the header has a different length, index 36 points at some other line or past the end. The Right(...) conversion then raises an InvalidCastException, or the indexing raises an out-of-range error. I could search for a line by its label instead, but the name has no label; it is simply the final entry. Taking LineBuffer(UBound(LineBuffer)) works for any header length. The same fix applies in both readers and at both uses of the name. I'll update the comment to say the name is the last entry, and keep the note that non-digits still raise an InvalidCastException.

Tidefilepath is module-level and never reset. After a run over many layers, a later run over fewer layers leaves the higher slots filled with paths from the earlier run, and those paths get listed alongside the new ones. Setting it to Nothing at the start of calcTide_single and calcTide_ALL fixes that. I'll rewrite its summary to say it holds only the current run's paths, one slot per layer at bin − 1. A fresh array per run is simpler than tracking and trimming to the current bin count. The code that fills the array still needs a look, to confirm it allocates the array when it is Nothing rather than expecting a leftover one.

In the output header, when bin > 0, the cell depth is built from TideHeader(4). The code drops its last two characters for one term, then adds CSng of the whole, untrimmed TideHeader(4) times (bin − 1). If the field has a unit suffix, that CSng fails. If it doesn't, dropping two characters mangles the number. Either way the result is not the layer's depth. TideHeader(12) is already that layer's cell depth, read from the header with "cm" and "m" stripped. Each layer's section carries its own depth, so no per-bin arithmetic is needed. wkDepth becomes CSng(TideHeader(12)).

Elsewhere, the harmonic analysis side swaps the values written after the latitude and longitude labels. TideHeader(14) and (15) read those labels, so the position in the output follows what that file now writes. Nothing in this module has to change for that.

The UI tests drive tide prediction through configTide on the main form. They should check four things. TextBox7 should show the true layer count for files with an odd and an even number of layers, including a single layer. The output files should carry the right _NNN layer numbers when the header length differs from the old fixed layout. The cell depth line should equal the header's cell depth for each layer. A second, smaller run should not list files from the first run.